The result popup adds up awarded and picked coins and gems before showing totals such as "x 42". Each attribute value is converted to a string a second time before it is parsed, even though it already comes back as text. This adds noise to a small routine. I want the four conversions tidied so they read simply, while the totals stay exactly the same.

The totals are built by checking whether `pDef.AttributeMap` holds each of the four keys (`KEY_AWARD_COIN_NUM`, `KEY_PICKED_COIN_NUM`, `KEY_AWARD_GEM_NUM`, `KEY_PICKED_GEM_NUM`). For each key present, the code calls `GetAttributeValue`, calls `.ToString()` on the result, and passes that to `int.Parse`. Since I am changing nothing else, `GetAttributeValue` probably already returns a string. The extra `.ToString()` is then a no-op, and I can pass the value straight to `int.Parse`. The compiler will confirm this: if the return type were anything else, the call would not build.

The parsing and the guard conditions stay as they are, so the summing and the "x " label text do not change. One small difference: if `GetAttributeValue` ever returned null for a key that is present, the old code would fail on `.ToString()`, and the new code would fail inside `int.Parse`. Both still fail, so I see no reason to add handling here. A quick test should check that 30 awarded plus 12 picked coins still shows "x 42", and that gems add up the same way.